The cash receipts/payments summary window (frmTongHopThuChi) does not come up ready to use. It should show itself first, then apply the user's saved options and grid column layout, then load the vouchers for the dates in the two date pickers. Locking a shift for the ticked vouchers also picks up nothing, because it reads a tick column that no longer matches the list's "chon" flag. The lock dialog should also say how many vouchers are being locked. Users need the summary to open correctly and to lock exactly the vouchers they ticked.

As far as this file goes, the form has no Shown handling. The FormClosing handler calls _colBak.SaveColumns() when the close is not cancelled, but nothing here creates _colBak. So closing probably fails, or the layout never round-trips. The sibling frmTongHopThuChiKhac gets a Shown handler that calls Refresh, LoadConfigs, copies uctTuNgay/uctDenNgay into its date fields and runs ReLoad(Datas.TatCa). I'll follow that order here so both forms behave the same. Between LoadConfigs and the dates, I build a GridColsBack over dtgDsPhieu with Read_Save_Backup_Save and its own CfgSection. I call BackupColumns before ReadColumns so the designer layout is kept before the saved one is applied. I do this in Shown rather than Load because the window should paint before the slower config read and data fetch. The ChkDesignMode guard keeps the designer from running any of it.

The lock selection filters SrcDsPhieu on "sel" read as CheckState. The list's flag is "chon", a Boolean, which is also what the other form now tests. I'll read "chon" as Boolean and treat null as unticked. The query stays deferred, and ToArray still takes the single snapshot used for both the count and the confirmation text.

For the dialog title I add frmW_Shown. It looks for an IFrmKhoaCa as the host form's ActiveControl, counts the ticked "chon" rows the same way, and sets Title. It exits quietly when there is no such control or SrcDsPhieu is Nothing. It has no Handles clause, so the code that opens the lock dialog still needs a look to make sure it attaches the handler. A test should cover ticked, unticked and null rows: only the ticked ones should be locked and counted in the title. It should also check that a closed-and-reopened form restores its column layout and loads the pickers' date range.